The test fakes for our presenter views are copied between test classes. The check-in records test has its own private base that stubs the common view members and records warnings, and its record list fake stubs every paging member by hand. The attendee list test repeats all of the same view and paging stubs inline. Whenever a view interface gains or changes a member, each copy has to be fixed separately, and the copies have already drifted. For example, the attendee fake silently drops messages instead of keeping them to assert on. I want a single shared set of fakes that the test classes reuse.

Today the check-in records test class declares a nested abstract FakeView that implements IViewBase. It collects ShowMessage, ShowWarning and ShowError text into a Warnings list, rethrows in HandleException, runs UiInvoke inline, and reports Loaded as true. FakeRecordListView extends it and then stubs the whole paged-list surface itself: CurrentPageIndex, PageSize defaulting to 20, Total, PageCount of 1, the PageMove methods, IsFirstPage and IsLastPage, RefreshCurrentPage, the PageMoving event, IsSelectedAllPage and DataSource. FakeAttendeeListView in the other test file carries its own copy of all of this, except that its message methods do nothing and its PageSize has no default.

I'll move FakeView out of the class into a shared internal file, keeping its current behaviour. Next to it I'll add an internal abstract FakePagedView that derives from FakeView and implements IPagedListOperationView with exactly the paging members the record list fake has now. The record list fake then derives from FakePagedView and keeps only its page-specific members. The attendee fake switches to the same base. I'm choosing a shared abstract base over leaving each fake self-contained because the paging stubs are identical everywhere apart from PageSize's default. The one per-page difference worth keeping, the Warnings capture, is harmless to inherit.

There are two behaviour shifts for the attendee fake. Its messages now land in Warnings, and its PageSize starts at 20 instead of 0. I need to check that no attendee test relies on PageSize being 0 or on messages vanishing. The new file also has to import the views namespace and Views.EventArgs so that PageMovingEventArgs resolves. Existing tests should keep passing unchanged. Those tests, along with compilation of both fakes against their interfaces, are the real check.